Each scene set-up builds its own prefabs whenever it runs. It makes a fresh "Cialo" material, new meat and plant enemy prefabs, a new banner and a new enemy sound. Prefabs are meant to act like assets and outlive scene loads, so moving between scenes keeps piling up duplicate copies. The game scene and the menu can also end up holding different objects for what should be the same asset. Prefabs should be made once and shared by every set-up, and made again only after the engine reset destroys them.

Right now the game set-up calls Material("Cialo") and passes that material into Prefabs.Creature for the player and into Prefabs.Enemies, which fills initializer.meatEnemies and initializer.plantEnemies through out parameters. It also calls Prefabs.EnemySound() for the controller and Prefabs.Banner() for the plug. The menu set-up does the same with CreatureCollider, DeveloperAd, EmptyCreature(cialo) and Plug. Every run builds everything again. That is wrong for objects that are supposed to persist like assets, and it leaves the player and each scene wired to separate copies.

I could cache each factory's result in its own static field. I would rather gather all the prefabs into one set that Prefabs builds and keeps, so every set-up reads the same references. A single check then decides whether the set is still valid. Testing one member such as bomb works because StandInEngine.Reset destroys all of them, and a destroyed object tests false. The set has to be fetched from inside a set-up, since a creature's Awake reads fields that are wired after AddComponent. The player itself stays a scene object and is still created on every run; only its material comes from the shared set. The banner is still assigned only when Library.plug is false. The menu set-up needs the same switch, and I still need to check how the existing Prefabs.Models() call fits alongside the new getter.

A test should run the game set-up twice and confirm that the enemy arrays, the banner, the enemy sound and the material are the very same objects both times. After StandInEngine.Reset it should get new, live objects.